The public-ban check (B5) is covered by a separate users test, while the network test for moderation notices places its bans by calling the admin REST endpoints with its own bare HttpClient. Both tests cover one behaviour: a ban is visible over REST, and the hub tells clients about public, mute and spectator bans. They should be one test that places its bans through the shared fixture's admin path.

Right now ModerationNoticesReachModerationManager creates its own HttpClient and sends PUT requests to the admin URL for publicbans, mutebans and spectatorbans, asserting IsSuccessStatusCode each time. The users tests have a separate PublicBanCheck that calls fixture.Admin(HttpMethod.Put, ...) instead. That gives two ways of placing a ban. It also means the REST check for B5 runs on its own, even though the moderation test already confirms IsPublicBanned is true at the end. I'll rename the network test to BansAreCheckedAndNoticed and tag it with the B5 comment. I'll switch the loop over to fixture.Admin, and probably trust that helper to fail the test on a bad status, though that is worth checking. Then I'll remove PublicBanCheck from the users tests.

What PublicBanCheck added was the "not banned yet" state. So I'll read id up front and assert that IsPublicBanned(id) is false before any ban is placed. It has to come before the bans are placed, so the baseline reflects a fresh user. The rest stays as it is: the test waits until three notices arrive, compares them sorted as mute, public, spectator, and then confirms the public ban reads true over REST.